The status dump in Program looks up the same UI objects twice each: once to check that they exist and once more to read them. That work is wasted, and the two lookups could disagree. Each object should be looked up once, and the output should stay the same.

Right now the loop over "messageText", "stageText", "hintText" and "clearStageText" calls GameObject.Find(name) in the if test. Then it calls it again to get the Text component. The "panelWalls" check does the same thing before it prints transform.localPosition. Find walks the scene by name, so each of these costs two searches. The second search is also not tied to the first one. It could return a different object, or it could come back null, which would throw. The fix is to store the result in a local, text or walls, then check the local and use it. The Unity truthiness check on the GameObject stays as it is.

I'm leaving the lambdas in the shown and unlocked lines alone, since each of them already calls Find at most once per name. The "menuActive" check only tests for existence, so it stays too. A test should confirm that the printed text is unchanged whether the objects are present or absent.